The profile code has three faults. When no profile file exists yet, loading saves the defaults but then returns whatever an earlier load left, or nothing, instead of the profiles it just wrote. The profile screen's texture passed to set-up is never stored on the object. And if opening the profile file throws while saving or loading, the storage container is never disposed. Loading should return the freshly saved defaults, set-up should keep the texture, and a failed open should still dispose the container.

Right now `SetUp(Texture2D profileTexture)` takes the texture and never assigns it to `texture`, so whatever draws the profile screen probably finds nothing there. In `LoadProfile`, the branch for a missing file disposes the container and calls `SaveProfile(device)`, then returns `data` without reassigning it. The comment says as much: it returns whatever an earlier load left. A first run with no file therefore gives the caller no profiles, or stale ones, even though the defaults now sit in `GlobalVariablePool` under "ProfileData". The fix is to read that pool entry back into `data` right after saving. That is the same object `SaveProfile` serialized, and I'd rather not open and parse the file I just wrote.

`SaveProfile` and `LoadProfile` both call `File.Open` before the `try`. If the open throws, the `finally` never runs and the container leaks. I'll declare the stream as null, open it inside the `try`, and have the `finally` close it only when it isn't null. The ordering comment stays true: close the file first, then dispose the container. A `using` block was an option, but it would change that ordering and nest awkwardly around the container disposal. The null-guarded `finally` keeps the existing structure.

Tests should cover three cases. Loading with no file present must return the same object that ends up in the pool. When the open throws, the container must still be disposed and the exception must still propagate. After `SetUp`, `texture` must be the texture that was passed in.